Sometimes, after dragging an item into the bin, the mouse cursor stays hidden for good. Snapping the item into the bin while it is still held means no release ever reaches it, so the cursor never comes back. Listeners that wait for the release never hear it either. When a held item is snapped in, the cursor should reappear and the release should still be announced. The item should stay in the bin and not be moved back.

Today Drag1 hides the cursor in the press handler and shows it again only in OnMouseUp. OnMouseUp also raises ActionUpEvent and restores transform.localPosition from GameManager.Instance.is_Old_Pos. The snapping logic removes this component while the item is still held. With the component gone, Unity never delivers OnMouseUp, so Cursor.visible stays false and ActionUpEvent is never raised. Making the snap path show the cursor itself would fix only that one call site and would skip the event. A hook on the component's own teardown covers any path that destroys it.

I'll add an isHeld field that is set true on press and cleared in OnMouseUp. OnDestroy will show the cursor and raise ActionUpEvent only when isHeld is true. That way an ordinary scene unload or destroy after a normal release does nothing extra. OnDestroy must not restore the old localPosition, because the item belongs in the bin and its parent has probably changed, so that localPosition would be wrong anyway. The same pattern goes into Drag, Drag2 and Drag3 for the collected, taken and crushed cases. A test should snap an item into the bin while held and check that the cursor is visible, that ActionUpEvent fires once, and that the item stays put. A second test should check that a normal release does not raise the event a second time when the object is later destroyed.